The service can describe hosts, but it has no saved settings for reaching a host's files over SFTP or FTP. For a Unix host over SFTP we need the port, user name, password and an optional private key file that the password unlocks. For FTP we need the port, user and password, plus the TLS options: whether TLS is used, implicit or explicit mode, which channels are encrypted, and whether the certificate chain is checked. These settings must survive the same binary save and load as the rest of the configuration, with sensible default ports.

The library already has a consistent pattern for settings. Each one is a class marked serializable that derives from BaseModel. It has a parameterless constructor and a constructor that takes a BinaryReader, and it overrides SerializeIn and SerializeOut, calling the base first. Nothing in that family describes file access to a host over SFTP or FTP. A host that has to be reached that way therefore has nowhere to keep its connection details.

I am going to write two separate models rather than one combined "remote file access" model. The two protocols share only Enabled, Port, User and Pswd. SFTP adds a key file name. FTP adds UseSsl, an encryption mode, data-channel encryption, plain-text encryption and chain validation. One merged class would carry fields that mean nothing for half its uses, and its default port would be wrong for one of the two protocols. The defaults follow the usual ports, 22 for SFTP and 21 for FTP. For FTP I also default to explicit mode, encrypted data connection and chain validation on. I am adding a small byte enum for the FTP mode, with None, Implicit and Explicit numbered to match the FluentFTP values. The connection code can then cast it directly, and the model itself does not take a dependency on that library.

The password goes through CryptographyCommands.Encrypt on the way out and Decrypt on the way in, so the stored form is not the plain text. Strings are written with the WriteString writer extension and read back with br.ReadString. I still need to check that WriteString copes with a null User or KeyFileName and writes something ReadString accepts. I also need to check that Encrypt and Decrypt handle a null or empty password, because a new model starts with Pswd unset. The encryption mode is written as a byte and read back by a cast, so an unknown byte becomes an unnamed enum value instead of throwing. The caller mapping it to FluentFTP should probably fall back to a known mode. Field order in SerializeIn and SerializeOut must match exactly, since the format has no tags.

These models do nothing on their own. The host-level model that owns them has to hold an instance of each and serialize them in a fixed place. The code that opens connections then has to read them. I still need to look at how existing saved data is read, because adding fields to an owning model changes its byte layout.

A test should round-trip each model through a BinaryWriter and BinaryReader with every field set, and get the same values back, including the password. It should also round-trip a fresh instance and confirm the defaults survive. It should check that the raw bytes do not contain the plain password. Finally, it should pin the enum's byte values 0, 1 and 2, since other code relies on them matching FluentFTP.